Several public methods on SaveDataManager have misspelled names: DoesHaveCahr, incNumOAllfPlay and setInetrADShown. The parameter cheNo is also misspelled. The typos make callers harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

SaveDataManager exposes DoesHaveCahr(cheNo), which indexes isHaveChar. It also has incNumOAllfPlay, which bumps numOfAllPlay and saves, and setInetrADShown, which sets isInterADShown and saves. The bodies are correct. Only the names are wrong, and the doc comment repeats the cheNo typo. I am renaming them in place to DoesHaveChar(charNo), incNumOfAllPlay and setInterADShown, and leaving each body unchanged. I am not adding the new names alongside the old ones as aliases. That would keep the misspellings alive, and all the call sites are in this project, so there is no outside API to keep working.

Because these are renames, every caller has to be updated at the same time or the build breaks. The callers are the calls to incNumOAllfPlay and setInetrADShown in GameManagerScript, HowToPlayScript and LevelSerectManagerScript. ShopWindowScript calls DoesHaveCahr, and ShopTests calls it directly and also passes it as a method group. The class name LevelSerectManagerScript has a similar typo, but renaming a MonoBehaviour type is probably riskier in Unity, so it stays out of scope. No new tests are needed. The existing ShopTests, updated to the new names, should compile and pass unchanged, which shows behaviour is the same.